If the saved device cache file is corrupt, the app never starts watching Bluetooth devices, so the tray hover list stays empty until someone deletes the file. A bad cache should be logged as an error and then skipped, and monitoring should start normally.

Right now the form's startup awaits `_monitor.LoadDeviceCacheAsync(DeviceCacheFilePath)` in the same try block as `_monitor.StartMonitoring()`. If the cache JSON is malformed, the load throws, control jumps to whatever that block's catch does, and `StartMonitoring` is never reached. The cache is only a convenience, so failing to read it should not take down monitoring. I'll give the load its own try/catch. It logs "デバイスキャッシュを読み込めませんでした。" plus the exception through `OutLogFile` with the error flag, and then the existing try runs `StartMonitoring` on its own. I'm not deleting or repairing the file here. The cache is probably written again on exit, which should replace the bad contents, but I still need to confirm that save path.

The test writes a device list with connected "Headphones" and puts a garbage `DeviceCache.json` in the BluetoothConnect folder. It then shows the form and waits for the hover list to read "Headphones: 接続中". It also checks that the log file has the line marked `[ERROR]`. Together these pin down both outcomes: the failure is recorded and monitoring still runs.